When a new input row is appended to the grid, its row number in column 0 lands on the wrong row unless there is exactly one fixed row. Separately, a loop that checks the following row can crash at the end of the grid. Both should work reliably.

After a row is added, the code writes the sequence number into column 0 at row index `Rows.Count - Rows.Fixed`. The value, `Rows.Count - Rows.Fixed`, is correct because it counts data rows from 1. The index is wrong, though. The row just added is always the last one, at `Rows.Count - 1`. That only matches when `Rows.Fixed` is 1. With more fixed rows the number lands on an earlier row, and with zero fixed rows the index is out of range. I'll keep the value and change only the index to `Rows.Count - 1`.

In the loop near line 2291, when `ShowFixedRowInput` is false, the code reads `Rows[i + 1].AllowEditing` without checking that `i + 1` exists. On the last row this probably throws. I'll add a bounds check before that access. A test should cover a grid with two fixed rows, checking that the new row gets the right number. It should also check that the loop reaches the last editable row without an exception.